Tween calls across the games pass bare integers as the tween type (1 for position, 3 for scale, 4 for rotation). A reader cannot tell what a call animates without looking up the accessor's switch, and a mistyped number would animate the wrong property without any error. Every such call should name the property it tweens, with behaviour unchanged.

UpdateBall starts one of three position tweens on a TweenTexture2D. Dialog boxes take 0.5s with easeOutBack, bounce-backs take 0.3s with easeOutBack, and everything else takes 0.1s with easeNone. Each passes the literal 1 as the tween type. That literal only means "position" because of how the accessor interprets it. The same habit appears in coin animations, help-hand hints, button pulses, the level dialog and the gift opening, which use 3 for scale and 4 for rotation.

I'll use the named constant TweenTexture2D.POSITION in all three branches. Durations, targets, easings and delays stay exactly as they are. The constants must carry the same integer values as before; otherwise the accessor dispatches differently and the animation changes silently. That match is what a check should pin down: each constant equals the old number and the ball still ends at _target. Other projects refer to the type as TweenAccesors.TweenTexture2D, and the gift rotation uses SpriteAccessor.ROTATION, so each call site needs the qualifier that fits its namespace. Any remaining bare-number calls elsewhere still need a look.